Callers of the resource manager cannot load a typed resource from a specific asset bundle, because no such overload exists. They also have no clearly named way to put a loose streaming-assets texture into a UI Image. Other screens and the older resource front need both entry points.

Right now LORNETIAResourceManager's public LoadResource overloads cover a path with a type, and an asset bundle with a path. None of them takes a path, a type, an asset bundle and a load callback together. The private _LoadResource already accepts the bundle, and apparently a callback, so the missing piece is a public overload that forwards all four arguments. I'll add LoadResource(path, type, assetBundle, callback), with the callback defaulting to null. I'm not reshaping the existing overloads, so current callers keep compiling.

For loose textures, LoadOnDemandLooseTextureToImage has a long list of optional flags. I'll add a small LoadStreamingTextureResourceToImage(path, image) that calls it with defaults and returns the same load id, so callers can still stop the load. One thing to check: the default disableProgressBar is true, which matches what RosterSkinSelectTileScript passes. A test should confirm that the new overload delivers the bundle and callback through, and that the wrapper returns the underlying id.